The Direct2D transform interop code carries explicit casts that add nothing. Examples are `(nint)` on span lengths passed to native allocation and RECT conversion helpers, and interface casts on proxy `InnerRef` calls. These casts make the code noisier and hint at type subtleties that are not there. The code should read cleanly with behaviour unchanged.

In the rect-mapping wrapper, `inputRects.Length` and `inputOpaqueSubRects.Length` are cast to `nint` before they go to `NativeAlloc.New<RECT>` and `WindowsUtil.ConvertToRectInt32s`. `Length` is an `int`, and `int` converts implicitly to `nint`. So if those parameters are `nint`, the cast is pure noise. If an `int` overload exists, dropping the cast may bind to it instead, so I need to check the overloads to be sure the same code runs. The length and `initMemory: true` stay the same, and the convert-back step still runs only after the native call succeeds.

The same cleanup fits the proxy classes, where `((ITransform)InnerRef)` and similar casts are probably redundant. That holds only if `InnerRef`'s declared type already exposes those members without ambiguity, which I still need to confirm per proxy. A test should show the mapped rects, with empty and multi-element spans, and the proxy forwarding behave as before.